In TileGrid.Clone, the local variable holding the copy is named cl, which reads poorly and doesn't match the naming cleanup going on across the SymeMex code. I'd like it given a clear, descriptive name so the method is easier to read. Behaviour must stay exactly as it is.

Clone builds a new TileGrid from this grid's Number, Size, Position and Distance components. It then loops y from 0 to Number.Y and x from 0 to Number.X, copying each Tiles[x, y] into the new grid's Tiles, and returns it. The only problem is the terse local name cl. Similar tidying is happening elsewhere in the project: Scaling becomes scale in the hit checks, Count becomes CurrentTime in the animation manager, and redundant (Vector2) casts on Origin are dropped. So I'll rename cl to clone everywhere it appears: the declaration, the assignment inside the loop and the return.

This is a local rename only, so no callers need to change. Constructor arguments, loop bounds and the copy are unchanged, and so is the copy's depth: tiles are assigned by value from the array. A test that clones a grid and compares its dimensions and every tile would still apply.